The upgrade and restore code is littered with hard-coded literals that should each have one source of truth. The FTP success marker "NO ERROR" is typed out by hand and compared in two different styles in several places. The binary file prefix "thip2m_" is baked into the code that turns backup file names into restore candidates. A few leftovers add noise: an unused import and stray verbatim markers on ordinary variable names. Clean this up without changing behaviour, so that a change to the success text or the file prefix cannot quietly break upgrade, restore or backup.

Today every place that checks an FTP result compares against the literal "NO ERROR". The upload paths in the restore routine and in the image-pointer upgrade routine call `ftp.Upload(...).Equals("NO ERROR") == true`. The `CLS_INI_PROCEED_RAWFTP` handler tests `args.errMsg == "NO ERROR"`, and the backup download tests `res != "NO ERROR"`. The text that means success is owned by the FTP sender, so each of these sites is a copy that can drift from it. If the sender's message ever changes, every success would be read as a failure, and the retry branches would fire after a 2000 ms sleep for no reason.

My plan is to compare against a single constant on `FtpSender`, named `NO_ERROR`, and to use `==` everywhere. I need to check whether that constant already exists in the sender class and add it if not. I want it to be a `const string`. For strings, `==` is value equality, so the result is the same as `.Equals`. It also drops the redundant `== true` and reads like the other two sites. There is one difference. If `Upload` ever returned null, `.Equals` would throw, while `==` simply yields false and falls into the retry or error path. That is an improvement, not a regression. I'd rather switch every site to the constant than wrap the check in a helper, because the call sites are already simple and the constant is what actually removes the duplication.

The backup-restore listing has the same problem. It finds "thip2m_" in each backup file name, skips past it, and takes the text up to ".bin" as the version suffix, turning underscores into dots. Here the prefix belongs with the other file-naming settings on `talrivo`, next to `imagePointerFileName` and `strImagePointerFile`. So I'll read it from `talrivo.binFilePrefix`. That property probably needs to be added, and its value must be exactly "thip2m_". Otherwise the `IndexOf` and the length offset move, and `Substring` either cuts the wrong text or throws. The naming code that writes backups should probably use the same property, and I need to check that it does. Otherwise the reader and writer can disagree again.

Two smaller points don't change behaviour. The `@` in `@imagePointerFile` on the `WriteAllText` calls is only a verbatim-identifier marker on a plain local name, so removing it changes nothing. The `using System.Data` import looks unused. I'll confirm the file still compiles without it before dropping it. The same pass also covers some redundant casts elsewhere, in the cursor enum values and the byte masking in the command sender, which keeps the cleanup consistent.

A few things stay as they are. The retry logic, the log messages, and the `/tffs0/` remote paths are unchanged. So is the fact that one upload path sends `imagePointerFile` and the other sends `talrivo.strImagePointerFile`. That asymmetry is not in scope here.

For tests, the parsing of backup names is the most useful to pin down. A name built from the prefix, an underscore-separated version, and ".bin" should yield the dotted version string, the same as before. The success checks should be tested so that a result equal to the sender's constant is treated as success and anything else takes the retry or failure path. I'd also check that a null result no longer throws at the comparison.